The damage code in the battle system compares summoned-character states against `CHARA_STATE_NOUSE`, a name that does not match the enum member the rest of the battle code now uses for "not summoned / returned". The checks must use the same state name so the project builds.

In btlDamage, two checks decide whether a summoned character is skipped. One is the loop over `opePlayer.m_charaSummon`. The other is the guard in `CalcEnemyAttack_AddDamageTakenDataChara`, which returns false for a sent-back character. Both compare `GetState()` to `battleCommon.eCHARA_STATE.CHARA_STATE_NOUSE`. Elsewhere, btlProgTurn's equivalent checks are being moved from `CHARA_STATE_NULL` to `CHARA_STATE_NONE`, including its save/restore skips. So the enum's "unused" member is probably named `CHARA_STATE_NONE`, and `NOUSE` no longer resolves.

The fix is to point both comparisons at `CHARA_STATE_NONE`. I am not adding an alias in the enum, because that would keep three names for one state. The behaviour should be unchanged: unsummoned characters are skipped and take no enemy damage. I still need to confirm that `NONE` means the same thing `NOUSE` meant. A test should check that a character in that state gets no damage-taken entry and that the function returns false for it.